In the throwable weapons (Grenade, and in the same way freezyTilapia and FuelCan), the field that holds the wearer's RunAnimationEventController is named `_runtimeAnimatorController`. That name reads like Unity's RuntimeAnimatorController asset. In fact the field holds the player's animation event controller, which both registers clip-timed callbacks and exposes the player's `m_animator`. Anyone reading the throw, rush, jump or ground-check code is misled about what it touches. The field should be renamed to say it is the player's animation event controller, consistently across these weapons. Behaviour must not change.

Today Grenade caches the controller when it is equipped. It calls PrefabCenter.Instance.GetEntity(equiperData.parent_instanceid).im_eventcontroller.M_EventController and stores the result in `_runtimeAnimatorController`, typed RunAnimationEventController. From that field it reads the player's Rigidbody2D through `m_animator`. It registers the half-way "Layer1.throw" event, the per-frame "Layer0.rush" event and the rush exit event. In the update it sets the "move" float. It plays "none", "prepare" and "throw" on layer 1, and "jump", "move" and "rush" on the base layer. It also takes the origin for the two ground rays from the animator's transform position.

The problem is only the name. `_runtimeAnimatorController` suggests Unity's RuntimeAnimatorController, an asset that has no `Add_AnimationEvent` and no `m_animator`. The object actually belongs to the equipping entity, the player, and wraps its Animator. A name like `playerAnimationEventController` matches both the type and the owner. It also makes clear that every `m_animator` call drives the player's animator, not one on the grenade.

I'm choosing a plain rename over other options. Changing the type or adding a wrapper would also raise the question of whether each weapon should re-resolve the controller through PrefabCenter every time. That is a real design question, but it goes beyond a naming fix. I'm also not dropping the cached field in favour of repeated GetEntity lookups. The rush callback runs every frame, and the jump code already performs a lookup of its own for JumpStrenth. Keeping the cache and only renaming it is the smallest safe step. I'm also leaving `_rigidbody2D`, `repare`, `isjugedground` and the other odd names alone to keep the change focused.

The other weapons have the same field under the same name: freezyTilapia and FuelCan at least, and probably more Weapon subclasses copied from the same template. I'll rename them together so the pattern stays uniform. I'll search the project for `_runtimeAnimatorController` to find any remaining uses. Because the field is private in each class, nothing outside them should break. Still, any reflection or serialized reference by name would need a check. The field isn't marked serialized, so probably nothing is stored in prefabs under that name.

As for edge cases, a rename cannot change runtime behaviour as long as every occurrence is updated. The compiler will flag any I miss, since the old identifier would no longer resolve. The `this.` qualified use in freezyTilapia's ShootCancel needs the same treatment. Comments that describe the throw timing or the rush movement of 40 units per second need no edits. They don't mention the field.

There is nothing new for tests to pin down beyond the behaviour that already exists. A quick play check, or existing play-mode tests if there are any, should confirm four things. Equipping the grenade still hooks the 0.5 throw event, which consumes the bag item and spawns the projectile. Rush still moves the player and releases `action_lock` on exit. Jump still plays "jump" and lands back into "move" once the rays hit ground after the 0.2 s delay. Cancelling a prepared throw still returns layer 1 to "none". Successful compilation is the main proof that the rename is complete.